The siege projectile drawing code gives the wrong names to two source kinds. Kind 8 is called a watchtower, and its launch burst is described as an arrow. Its flight is a tall arc with a steep upward muzzle flash and dust rising straight up, which is a mortar. Kind 20 is called a mage, yet it flies flat with no launch burst or dust, which fits the gyrocopter. Anyone tuning these effects is sent to the wrong unit. The names and comments should match the units they draw, and nothing on screen should change.

Both SiegeProjectilePosition and DrawSiegeFlight branch on effect.SourceKind. Kind 8 is held in a local called watchtower, and DrawSiegeFlight holds kind 20 in a local called mage. For kind 8 the code picks a peak of a quarter of the distance, clamped to 4.5..10, and a sine-shaped arc. Its launch flash is pinned at -82° pitch whatever the target. Its launch dust rises along Vector3.up, it gets an extra accent particle behind the shell, and its trail pieces are spaced 0.035 apart instead of 0.025. Kind 20 gets a zero peak, so it flies flat. It also gets no launch burst and no launch dust, and it shares the smaller 0.3 body scale with kind 8.

Those behaviours describe a lobbed mortar shell and a flying gyrocopter. They do not describe a tower arrow or a spell. The comment "watchtower arrow launch bursts" and the one on the -82° flash read as if a tower were firing almost straight up, which makes no sense. The labels are simply wrong, and they will mislead whoever adjusts these values next. I still need to check the unit roster to confirm that kind 8 really is the mortar and kind 20 the gyrocopter. The visual signature makes that the likely mapping.

The code itself points to a bigger option. The bare numbers 8 and 20 could become named constants or enum members shared with wherever source kinds are defined. That would touch other files and mean working out what those definitions look like. What is wrong here is the local naming and the comments, so I will rename the locals to mortar and gyrocopter and reword the comments. A shared constant for the kinds can come later as its own change.

Every use has to move together. In SiegeProjectilePosition that means the peak choice and the sine-versus-parabola choice. In DrawSiegeFlight it means the launch strength and its 0.34/0.36 decay, the launch rotation, and the three-axis launch particle size. It also means the dust guard and dust direction, the body scale, the accent particle and the trail spacing. Any missed reference would not compile, so the compiler catches a partial rename. The comments need the same care: the flight-shape comment, the launch-burst comment, the -82° flash comment and the dust comment should all say mortar. The worked example, a distance of 20 giving 5 versus 3.6, stays correct because the formula does not change.

There are no behavioural edge cases, because no condition, constant or clamp changes. The one-sided central difference at the ends, the zero-vector fallbacks to Quaternion.identity or the flat aim, and the trail clamp at progress 0 all stay as they are. Effects for every other source kind take the non-mortar, non-gyrocopter branches exactly as before.

A test should show that nothing moved. SiegeProjectilePosition should give the same points as before for kind 8, kind 20 and some other kind at several progress values. That includes a peak of 5 for kind 8 at distance 20, 3.6 for a generic kind and zero rise for kind 20, with the ends equal to From and To. For DrawSiegeFlight, a check that kind 20 emits no launch or dust particles and kind 8 emits the upward dust would show the branches still line up with the right kinds.